The public methods on LineEquation have opaque names like xst, xsr, xss, xsq and xsp, so code that calls them (gridline segment building, point projection, the vertical/horizontal checks on the line data type) is hard to read and easy to misuse. The only clue to what each one does is its doc comment. Each method should have a name that says what it does, with all call sites updated and behaviour left unchanged.

LineEquation has five methods with unclear names. xst tests whether the cross product A·other.B − B·other.A is zero, using either the tighter double-epsilon tolerance or the normal one. xsr returns the intersection point, or null when the determinant is effectively zero. xss builds the perpendicular through a point. xsq solves for y given x, and xsp solves for x given y. Their bodies are fine; only the names fail to say what they do. GetPointOnLine already uses a readable name, which makes the nested call xsr(xss(point)) next to it stand out.

I'll rename them to IsParallelTo, GetIntersectionPoint, GetPerpendicularThrough, GetY and GetX. These names describe the result and follow the existing GetPointOnLine style. I considered keeping the old names as forwarding methods, but that would leave two names for each operation. Since all callers I know of are in this codebase, a clean rename is simpler. The callers to update are the horizontal gridline segment builder, which uses xsq, and the X-for-Y clamp logic, which uses xsq and xsp, ProjectPointOntoLine, which uses xss and xsr, and IsVertical/IsHorizontal, which call xst with false. I still need to search for any other references, including tests and reflection-based uses, before calling it done.

No logic changes, so existing edge cases behave as before. GetY gives NaN or infinity for vertical lines and GetX does the same for horizontal ones, and the X-for-Y caller checks the GetX result for that. The intersection returns null for parallel lines. Tests should pin down that: GetIntersectionPoint returns null for parallel lines; GetPointOnLine projects correctly; IsVertical/IsHorizontal hold on axis-aligned lines; and GetX on a horizontal line yields NaN or infinity.